The event-priority lookup in CEventProcessingManager still names old members of EldeLin.enuEventPriority, eFIFO and eMaxPriority, which the shared enum no longer uses. The code should build against the current names while keeping the same result: no priority for an unknown event, and maximum priority for a stored one.

Inside SyncLock, the priority lookup returns EldeLin.enuEventPriority.eFIFO when moEventsPriority has no entry for nEvent. Otherwise it returns eMaxPriority, because a stored event always has at least one source. The shared EldeLin enums are moving to longer, prefixed member names. Other files show the same pattern: enuSymbolType.opt becomes enuSymbolTypeOption, and enuPeriodicity.Daily becomes enuPeriodDaily. So the old names here probably no longer resolve. I map eFIFO to enuPriorityNone and eMaxPriority to enuPriorityMax.

The branching and locking stay as they are. Only the member references change. The risk is in the numeric values. I need to check that enuPriorityNone and enuPriorityMax keep the values callers compared against before. Anything that stores or compares the raw number would otherwise change behaviour without warning. Any other use of the old names across the project also still needs a look. A test should check that an unknown event gives enuPriorityNone and a stored event gives enuPriorityMax.